The coroutine that reveals the loading-screen objects one at a time is named TimeSet, which says nothing about its job. It also copies Times into a throwaway local before indexing obj. Give the coroutine a name that says it reveals objects, and drop the redundant copy. Behaviour must not change.

Start launches a coroutine called TimeSet, then sets instance and waits 7 seconds. TimeSet loops forever. Each pass clamps Times to 6 in one branch, logs it, copies it into num, and uses num to enable the renderer of obj and turn off isKinematic on its rigidbody2D. The name suggests it manages time, yet its visible effect is revealing objects. I'm renaming it ShowObjects. The coroutine is started through StartCoroutine with the method reference, not a string, so the only call site to update is the one in Start. Any string-based StartCoroutine or StopCoroutine calls elsewhere in the project still need a check.

The num local adds nothing. Times is not modified between the copy and the two accesses, so indexing obj with Times directly is equivalent. The index bounds stay as they are: the clamp to 6 is untouched, so any out-of-range risk that exists today stays the same. A check should confirm that objects still appear in the same order and that nothing starts falling that didn't before.